The perks summary in the editor should show one row per distinct perk type and target, with each row summing every perk of that pair. Today a perk is sometimes treated as already listed when it is not, so its row never appears. This happens especially when a perk is missing one of the target fields. The duplicate check should compare an existing row's target only against the target the perk actually has, so that distinct pairs are never merged or dropped.

When building the rows, the loop over the existing values skips a perk if a row with the same `type` already exists and that row's `target` equals any of the perk's `targetUnit`, `targetMapItem` or `targetResource`. A perk normally carries only one of these. Reading the absent ones through `Runtime.getField` and `toString` probably yields null, and `string.Equals(null, null)` is true. So a row whose target is null matches any perk of the same type that lacks one of the three fields. A row's target could also match a field that is not the perk's real target. Either way, `newValue` is set and the perk is wrongly treated as already summed.

I'll resolve the perk's one effective target once, before the inner loop, using `Reflect.hasField` in order: unit, then map item, then resource, and null if none is present. The dedupe check then becomes a single equality against that value. I could instead guard each of the three comparisons with `hasField` inside the loop. That repeats the reflection on every iteration, and it still lets a perk match on a secondary field. One resolved value is clearer and cheaper. The same precedence should match however `target` is set when a row is first created for a perk. I still need to check that, because a mismatch there would reintroduce the bug from the other side.

Edge cases are a perk with no target field, which should dedupe only against null-target rows of the same type, and a perk with more than one field, where unit wins. A test should use two perks of the same type, one with only `targetUnit` and one with only `targetResource`, plus a no-target perk. It should check that three rows appear and that repeated pairs collapse into one row.